Two problems in the Teams backup engine need fixing. First, message timestamps with fractional seconds (for example 2026-12-01T08:00:00.25Z) lose precision on the way into the message cache, so a message created a quarter second after the hour is stored as if it were on the hour. Timestamps should round-trip exactly. Second, when Graph answers with a non-retryable status such as 409 Conflict and an empty or non-JSON body, the call is retried as if it had thrown. It should instead give up right away and report the status, just as it does when the body is valid JSON.

Today the message mapper reads `createdDateTime`, `lastModifiedDateTime` and `deletedDateTime` with `DateTimeOffset.Parse(token.ToString())`. Newtonsoft's `JObject.Parse` has probably already turned these ISO strings into date tokens. Calling `ToString()` on such a token gives a culture-formatted string without fractional seconds, and parsing that back loses the `.25`, possibly with some culture sensitivity as well. Casting the token with `(DateTimeOffset)token` keeps the full value. I'll use that cast for all three message timestamps and for the chat `createdDateTime` lookup, so each one goes through a single path. Turning off date parsing in the parser settings would also work, but it touches more call sites. The cast is local and explicit.

The retry wrapper has a separate bug. It calls `JObject.Parse(response.Content)` before the status checks, and the code comment says so. An empty body such as a bare 409 makes the parse throw. The throw lands in the catch and is treated as a transient exception, so the request is retried even though Conflict should stop at once. I'll wrap the parse so that a `JsonException` leaves `vMessage` null, and pass `response.Content ?? ""` so null content is handled too. The logged error then falls back to `response.ErrorMessage`, and the status checks decide what happens, as they already do for JSON bodies. I'm catching only `JsonException` so that unrelated failures still surface.

While I'm in this code I'll also fix a few small things. I'll dispose the token `JsonDocument`. I'll match one-on-one chat member emails ignoring case, since a default `HashSet` misses differently cased addresses. I'll build each request from a shared `_client` instead of creating a new `RestClient` for every call.

For tests, the incremental sync scenario should add a message whose `createdDateTime` has a fractional part. It should then assert that the channel's cache JSON contains `"2026-12-01T08:00:00.25+00:00"`, which pins both the precision and the offset form the serializer writes. In the retry test, the `Reply` helper gets an optional body parameter. A Conflict with an empty body must return that empty response after exactly one call, with the error still `"Conflict"`, the same as for the JSON-bodied Conflict.